The default data name used when building a web-service text-file model for testing a link URL still comes from the old MyCore translation resources. It should come from the shared MyTranslation resource set, so this view uses the same localized text as the rest of the application.

When the view tests a link, it builds a ConfigurationFichier with EnumStructure.Texte and EnumAcces.WebService. It then creates a ModeleFichier whose name is MyCore.FW.Traductions.TraductionsMyCore.txt_NomDonneeParDefautFichierTexte. Translations are moving to MyTranslation.FW.Traduction, where the matching entry is probably rs_NomDonneeParDefautFichierTexte. Leaving this reference in place ties the view to the old resource class, and the build probably breaks once that class goes away. The fix is to point the constructor at the new resource and keep the rest of the logic the same: the connection, the configuration, EnumTypeModele.WebService, and setting SuffixeURLDonnees.URL to itsComplementURLLienATester.

I should check that the new key exists in every supported culture and returns the same text as the old one. Otherwise the model name shown to users could change or come back empty. Other references to TraductionsMyCore in this file and elsewhere probably need the same change. A test should confirm that the model built for a link test gets its name from the new resource and still calls the expected URL.